The patient discount checks in the patient search logic have no test coverage. Nothing pins down how a requested discount is weighed against a patient's available discount balance, what happens when the balance is empty or a payment type is still active, or that booking a discount lowers the stored balance. Add a regression test so these rules cannot drift unnoticed.

NSPatientSearchBLL exposes GetAvailableDIscountBalance, PatientWiseDiscCheck and UpdateDiscount. They appear to read disc_bal from patient and consult patient_paymenttype. The existing tests in this class only cover searching. I want one fact that seeds three patients and asserts the results as strings. P0001 has a balance of 100, P0002 has 0, and P0003 has 50 plus a payment type row with ptc_status 'Y' and ptd_validto set to yesterday. The expected returns are "100" for the balance, "60" and "110" from the check for P0001, "-1" for the zero balance and "-2" for P0003. UpdateDiscount("P0001", 10, 60) should return "50" and leave disc_bal at 50.

I expect "-2" for P0003 to come from the payment-type row rather than the balance. The exact rule needs a look. The "110" case, a prior amount of 10 with a request of 150 against a balance of 100, suggests the check combines the arguments with the balance instead of simply capping the request at it. Before I commit the expectations I need to confirm the argument order. The test should empty both tables first so it is isolated, and then run the booking last so the earlier checks see the original balance.